When a user closes the "stop syncing this folder" confirmation dialog without answering, for example with the window's close button, the folder is unmapped anyway. Only an explicit Cancel keeps it. This is inconsistent with the mapping prompt, where dismissing the dialog counts as "no". Unmapping is the destructive choice, so it should also need an explicit OK. Dismissing the dialog, in both the manage-folders flow and the direct unmap-with-confirmation path, should leave the folder mapped and syncing.

Two places ask for unmap confirmation and both treat only an explicit false as a refusal. Inside the manage-folders callback, `isCanceled` is set to `false == unmapResutl`. A null result from a dismissed dialog therefore leaves `isCanceled` false, and the unmap check that follows goes ahead. `UnMapWithConfirmation` has the same flaw: it returns early only when `confirmed == false`, so null falls through to the unmap. The map prompt nearby already requires `mapResult.HasValue && mapResult.Value`. Unmap is the riskier operation, yet it is the lenient one.

The fix is to treat anything other than an explicit true as a refusal. In the callback that becomes `isCanceled = (true != unmapResutl)`, and in `UnMapWithConfirmation` the early return happens when `confirmed != true`. I could have mirrored the `HasValue && Value` form used for mapping. Comparing directly against true is shorter, keeps the existing shape of each check, and handles null and false the same way. The three-valued nullable is exactly what caused this, so the comparison has to be against true, not against false.

The comments need updating to match. The map prompt's comment currently says "Unlike the unmap prompt"; that becomes "As with". The unmap comment and the XML summary on `UnMapWithConfirmation` should say that only OK proceeds. Tests should cover both paths for true, false and null dialog results. Only true should reach the unmap call; false and null should leave the sync point mapped and should not call the service. Any other callers that rely on the old null-as-consent behaviour probably need a look.